The menu tutorial's cut scene windows each have an exit button, but tapping it does nothing, so a player cannot leave the guide early. Each exit should ask the guide's driver to leave, and only while the screen's buttons are armed. The in-race tutorial screens have a related gap. Their cut scenes send the menu guide's own "go to next scene" event when tapped, but the in-race drivers wait for events of their own, so those taps are lost. A tap on an in-race screen's showing scene should reach its own driver. It should have no effect when none of that screen's scenes is up.

Today UIlogicNovice_Menu holds only m_CutScenes. Initilize shows the first scene, then arms each scene's buttons with InitializeBtnAttach, passing whether that scene's window is active. The disarming method calls InitializeBtnAttach(false) on every scene. Nothing wires the exit buttons, and the class has no idea of a per-screen "next" event. Every CutScene dialog sends "Novice_Menu_GoToNextScene" when tapped, which only the menu driver understands. The in-race screens probably derive from this class, so their taps go unanswered.

For the exits, I'll add a serialized m_ExitBtns array, one exit per scene window, and wire it the same way the cut scenes are armed. Arming sets each exit's UIEventListener onClick to a handler that broadcasts "Novice_Menu_Exit". Disarming sets it to UC.Wait, which is probably the project's do-nothing click, so a tap while disarmed goes nowhere.

For forwarding, I'd rather not teach CutScene about several event names. Instead, a virtual NextEvent property returns null in the base class, and subclasses override it with their driver's event. When it is non-null, OnEnable listens for "Novice_Menu_GoToNextScene" and OnDisable removes that listener, and each override calls the base first. The handler re-broadcasts NextEvent only if one of this screen's scenes is active. That guard matters because the menu event is global: another guide's tap, or one arriving while this screen sits hidden, must not drive this screen's driver. The menu screen itself keeps NextEvent null, so its driver still gets the original event directly and it does not echo itself.

Tests should check three things. An armed exit tap broadcasts "Novice_Menu_Exit", and a disarmed one does nothing. An in-race screen forwards taps only while one of its scenes shows. A full new-player walk through both guides reaches the main menu. The scene builders in the tests need to supply the exit buttons too.